The report service tests repeat themselves. One test publishes a workbook, updates it, tags it and deletes it. A separate test publishes the same "Sales" report again only to fetch it by id, compare its workbook bytes and check that a missing id returns nothing. The publish-and-fetch setup is duplicated. The first test also only checks that the fetched workbook is not empty, not that it matches what was published. I want a single test that covers publishing, fetching, the missing-id case, updating, tagging and deleting. It should check that the workbook comes back byte-for-byte, and the file's header comment should describe the coverage accurately.

AWorkbookIsPublishedUpdatedTaggedAndDeleted connects, publishes a report built inline by PrepareReport(connector, "Sales"), syncs, and calls GetFullReport on the single report's ReportID. It then checks the title, the author's user name, and only that Serialization.WorkbookData is non-empty. APublishedReportIsFetchedByIdWithItsWorkbookAndAMissingIdGivesNothing does the same publish, but gets the id through SyncReportsWithServer. It asserts the title, the exact WorkbookData and a null result for id + 100. The second test adds little beyond those two assertions, and its setup duplicates the first.

I will fold the fetch checks into the lifecycle test and drop the second test. To compare the bytes, I need the prepared report in hand, so I keep PrepareReport's result in a local before publishing. The NotEmpty check becomes an Equal between prepared and published WorkbookData, which is strictly stronger. The missing-id check uses published.ReportID + 100, the same offset as before. Since only one report exists at that point, that id should not resolve. I will rename the test to AWorkbookIsPublishedFetchedUpdatedTaggedAndDeleted so the name says what it covers. I could keep the standalone test and strengthen it instead, but then publishing, syncing and fetching would still be set up twice to reach the same state.

One subtlety is the path used to get the id. The old second test used SyncReportsWithServer, while the merged test uses Sync followed by Reports.Single(). I am fine dropping the SyncReportsWithServer route if nothing else depends on it being exercised, but that is worth a look. The null-for-missing-id assertion must come before the tag and delete steps, so it runs while the report list still holds exactly one entry. The tag, update and delete assertions stay as they are.

The header comment lists coverage by job numbers, and those numbers will drift as tests consolidate. I will rewrite it in plain terms: publishing, fetching by id with its workbook and nothing for a missing id, updating, tagging, deleting, the browse-menu report lists, and geocoding. The note about the context manager being unreachable through VividGlobals stays. The merged test now pins publish, exact workbook round-trip, missing-id null, tag and delete in one sequence.